After finishing level one and pressing Next Level, level two should start fresh and playable. Right now the blob left over from level one can touch level two's finish, so level two may count as finished at once. That would show the next-level screen again, pay another reward and move progress forward.

The flow I want to protect is StartGame, then LevelPlay from level select, then ReachFinish, then NextLevel. The old blob is probably still alive, or still has a live collider, for a moment after level two is built. That may be because destruction is deferred or because it is not cleared before the new level spawns. If it sits where level two's finish trigger is, the finish fires with no player input. I would rather clear or disable the old blob before the new level exists than add a guard inside the finish check. A guard would hide the leftover object and could also block real finishes. I still need to check how NextLevel tears down the old level and spawns the new one, and whether replay or retry share that path.

The test should show that the bad state never happens. After clicking NextLevel and waiting 30 frames, NextLevelScreen must be inactive. GM.Coins must still be 100, so no second reward was paid. GM.lastUncompleteLevel and GM.CurrentLevel must both be 1. That means the game is on level two and it is not marked complete.